The SOLRIFEN user-controls library has renamed its enum members. ControlEditMode now uses AnyEdit and NoEdit where it used Edit and ReadOnly. ValidType now uses DateTimeValidate and DefaultValidate where it used Year, Date, _N, String, Normal and Initialize. Designer code across the QUADEDOR forms still names the old members, so these forms no longer build against the current library. That includes the planning form in QUADEDOR.SAL.BRADALOR with the confirmed stock-in month picker, the radio group and the production-method combo. Each form needs to compile again, and each control needs to keep the editing behaviour it had before.

In this form's InitializeComponent, the month picker dtPlanYM and the radio group rbVType have EditMode set to ControlEditMode.Edit. The production-method combo cobVCashTrade is set to ControlEditMode.ReadOnly, and it also has TabStop false. For validation, dtPlanYM uses ValidType.Year, and both rbVType and cobVCashTrade use ValidType._N. The library these enums come from now exposes a different set of members. Every designer assignment that uses an old name is therefore a compile error, and so are similar assignments in sibling forms under QUADEDOR.SPA03 and QUADEDOR.SVC03.BRADALOR.

The edit-mode mapping is simple. Edit becomes AnyEdit, so the picker and the radio group stay editable. ReadOnly becomes NoEdit, so the combo stays non-editable, which fits its TabStop false. Validation is less clear-cut. The old enum had narrow values such as Year and Date, but the new members appear to be coarser. The sibling forms map Date to DateTimeValidate and map String, Normal and Initialize to DefaultValidate. I am following the same convention, so Year becomes DateTimeValidate and _N becomes DefaultValidate.

One edge case: dtPlanYM displays only year and month through its CustomFormat "yyyy年MM月". Year-level validation used to be a distinct option, and DateTimeValidate is probably more general. I still need to check whether DateTimeValidate would reject or reinterpret a value that only has a month. It is probably fine, because the format string is unchanged and the validator presumably checks that the value is a date, not its granularity. For _N, I should check whether it meant "no validation" and whether DefaultValidate behaves the same for a radio group and a read-only combo. If DefaultValidate enforces something stricter, such as required input, the read-only combo could start raising errors.

I considered adding compatibility aliases to the library so the old names keep working. That would leave two vocabularies in use, and the other forms are already being moved to the new names, so I am editing the designer files in place to match them. Hand-editing designer code is acceptable here because these are enum value swaps only, and the designer will write the same values when the form is next saved. Beyond this file, every form with the old names needs the same update. Some of them also need unrelated using directives tidied, as in UI_SAL_OTH_0038_BRADALOR, where an alias for GlobalClass is introduced.

The main check is that the solution builds. Beyond that, a test for this form should open it and confirm three things. dtPlanYM and rbVType must accept input in their normal edit states. cobVCashTrade must still refuse edits. Validating a selected month in dtPlanYM must succeed without an error code being set.